When a player returns to the collection screen from a card story, the screen tries to reopen that character's detail view and the card they came from. If that card cannot be found in the response, or the request fails, the network loading indicator stays on screen and the content grid stays hidden, so the player is stuck. The stored return information is also kept, so the next visit hits the same problem. The screen should recover to the normal grid and forget the stale return target.

Right now, when `CardIdBackCardStory` is non-empty, the code shows the network loading indicator, hides `Content`, and requests "story_card" for the selected character. In the callback it loops over `collection.card` looking for a matching `item_id`. On a match it does the reopening work, clears `CardIdBackCardStory`, `CharaIdBackCardStory` and `SceneBackCardStory`, and breaks. Two paths do nothing at all: `isSuccess` being false, and the loop finishing without a match. In both cases the loading indicator stays up, `Content` stays inactive, and the three return fields keep their values. The comment above even documents this as the intended behaviour, and that is the bug.

I'll keep a local `found` flag that I set in the match branch, and after the success check run a fallback when it is still false. The fallback hides the loading indicator, reactivates `Content`, calls `CollectionPopup.instance.hiddenBg()` to drop any popup background, and clears all three fields. One block covers both failure paths instead of duplicating cleanup in an else branch and again after the loop. Clearing the fields matters just as much as restoring the UI, because otherwise every later visit tries the same missing card again. I also need to update the comment so it describes the new behaviour.

I'm not changing the match path. One thing to check: `hiddenBg` should be harmless if no background is showing. Tests should pin down three cases. On a request failure and on a successful response with no matching card, the indicator is hidden, `Content` is active, and all three fields are null. On a match, the existing behaviour is unchanged.